The source comments in this form, and in related forms, still carry internal tracking tags such as "#6" or "ISO No.10" in front of the real explanation. The tags point to issue numbers that mean nothing to someone reading the code now. They clutter the comments and may get out of step with whatever tracker they came from. The comments should keep their Korean explanations and drop these prefixes. Program behaviour must not change.

In frmCUST01, three comments begin with "#6": the one above the `Scope` field (`SalesScope.ForUser()`), the one above the SACD filter in the customer query, and the one above `Scope.AppendTo(leftInfo)` in the print header. The text after the tag already says what each block does: the standard SalesScope, DB-level scoping to the user's own SACD customers, and the visible-range notice. So the tag adds nothing but a reference number. I will delete only the "#6 " prefix and keep the rest of each comment word for word. frmSEG012 gets the same treatment for its "ISO No.10", "ISO No.17" and "ISO No.19" tags, and other forms probably have them too. I will search the project for these patterns rather than trust memory.

I could rewrite the comments while I am in them. I will not, because the goal is a mechanical cleanup that a reviewer can check at a glance. Only comment text changes. The SQL string, the `@ScopeSa` parameter, `ORDER BY` and the header drawing stay exactly as they are, so no behavioural test is needed. Building the project and diffing while ignoring comments should be enough. The one thing to watch is a trailing inline comment such as "// 탭 정리": the code before it on the same line must stay untouched.